Other parts of the main view model now track planned capture launches, audio readiness, membership summary requests, outer validation results and the owner of a web store purchase, but the small data carriers they rely on are missing, so the view model does not build. Those parts need immutable value holders defined alongside the existing nested helper types, so that the planned 4K launch flow, audio readiness checks and account-bound store work can compile and behave predictably.

This partial file of MainViewModel already holds the view model's private helper types: a type carrying an Epoch, the DeviceSwitchOperation class, an OperationCanceledException subtype for mid-transaction device changes, and a record with FrameCount, Reason and PersistSafeMode. The other partials now refer to more such shapes. For example, EnumerateAndApplyDeviceFormatsAsync assigns _activePlannedCaptureLaunch a new PlannedCaptureLaunchContext built from the request, the claim and the CaptureDevice. Until those types exist, the class does not compile. I keep them with the other helpers so that the nested types stay in one place. Nothing needs to be public.

Some of these values are small, compared by value, and created often. MembershipSummaryRequest pairs a WindowsMembershipRequestIdentity with a CancellationToken, and AudioReadinessBaseline is a snapshot of render-write and callback counters, the session generations, and whether native telemetry is available. For those I use readonly record structs, so they are copied cheaply and compared field by field. PlannedCaptureLaunchContext and PlannedOuterValidationResult are held in fields and passed around, so sealed records fit them better. WebStoreOwner is a sealed partial record with an explicit constructor. Its constructor sets ValidUntil, but this part declares only Epoch, Region and HadPro. I still need to confirm that ValidUntil is declared in another partial part, or the build will fail. The record struct's equality also includes the CancellationToken, so I should check how callers compare requests. A test should pin down that the planned claim flow builds its context from a matching request and device, and that two baselines taken with the same counters are equal.